Running with "-log -status" should not treat "-status" as the log folder. A switch after -log must be refused as its path with the usual "cannot parse -log path parameter" message, and the switch should still run and exit 0, as it does for a too-short value.

Today -log takes the next argument as its folder and refuses it only when it is too short, as "ab" is. The "-status" value is longer than that, so it probably passes the check and is consumed as a path. The status switch then never runs. The fix is to refuse any value that starts with a dash, through the same path as the short-value refusal. That way the message and the exit code stay as they are, and the argument is left for the switch parsing rather than swallowed. A separate error or a non-zero exit would break the behaviour the short-value case already sets.

I will extend the existing test and rename it to cover a switch. The new case should pin down three things for "-log -status": the run returns 0, the parse message appears, and the status output, "Desktop SystemRestore: [Disabled]", is printed, which proves the switch was not eaten. I still need to check whether Output accumulates across runs on the same machine, because the parse-message assertion could otherwise match the earlier "ab" run.